The open solution's SYMENIA service is handed out through the extension's dependency-injection container as if the container owned it. It does not. The service is replaced whenever a solution opens or closes, and it is null when no solution with sitecore.json is open. So the container holds references it should not hold and may dispose objects it does not own. Menu commands and the config view-model cache also need to get whatever service is current at the moment they ask, not a stale one. The service should come from the package on every request, and the container should never track or dispose it.

Today `SetContainer` stores the result of `services.BuildServiceProvider()` directly as `Container`. The open solution's service is registered there as a transient whose factory reads `SVSVSIXPackage.SYMENIAService`. The comment on it says it is null while no solution with sitecore.json is open. The twenty context-menu handlers and `SYMENIAConfigViewModelCache` are plain singletons built by that provider. When one of them asks for `IServiceProvider`, it gets the built provider itself.

That transient is the problem. The built provider owns whatever its factories return and keeps disposable transients until the provider itself is disposed. The solution service belongs to the package and changes with every solution. So each time someone resolves it, the root container may capture an instance it has no business holding or disposing. Also, the factory lambda registers under the declared type of the `SYMENIAService` property. Whether that type lines up with the `ISVSService` that consumers ask for still needs a look.

I'd rather not have the built provider produce the service at all. I'll wrap the provider in a small private `ExtensionContainer` that implements `IServiceProvider`. It answers `ISVSService` by reading `Instance?.SYMENIAService` on every call, answers `IServiceProvider` with itself, and passes everything else to the inner provider. The registry never sees the solution service, so nothing ends up tracked by the container. I considered a scoped registration or a custom factory with a different lifetime, but any registration still leaves ownership with the provider. A wrapper is the only way to keep the value outside it. The transient registration then goes away entirely.

The catch is that singletons built by the inner provider still receive the inner provider as their `IServiceProvider`, and that provider no longer knows `ISVSService`. So the menu commands and the config view-model cache have to be built against the wrapper. I'll add an `AddOnExtensionContainer<T>` helper in `SVSVSIXExtensions`. It registers a singleton factory that calls `ActivatorUtilities.CreateInstance<T>(SVSVSIXPackage.Container)`. The cache gets the same treatment inline. Constructor parameters of these types then resolve through the wrapper, and an `IServiceProvider` parameter receives the wrapper. They remain singletons registered in the inner provider, so they are still created once. Other singletons that take `IServiceProvider` or `ISVSService` may need the same treatment; that needs a check.

There are some edge cases. The factories run lazily, on first resolution, and they read the static `Container`. That only works because `SetContainer` assigns it before any window or editor starts resolving services. If something resolved these types during registration, it would see a null `Container`. Before the package instance exists, `Instance?.SYMENIAService` yields null, and it also yields null with no qualifying solution open. `GetService` returns that null, while `GetRequiredService` would throw, as it would with any missing service. Consumers have to fetch the service each time they need it, not cache it at construction, or they will hold a stale one after a solution switch. Finally, the wrapper is not `IDisposable`. If anything disposes `Container` at package shutdown, it would now miss the inner provider. That is worth confirming.

Tests should pin down a few things. Resolving `ISVSService` from `Container` must return exactly the package's current `SYMENIAService`, and the result must follow it when the solution changes. Resolving `IServiceProvider` must return the wrapper. A menu command resolved from the container must be constructed with the wrapper, so a lookup through it sees the current solution service. With no solution open, `GetService` must return null rather than throw. And disposing the inner provider must leave the package's solution service untouched.